In the column grids of the import wizard and the copy-table dialog, choosing a column from the Name drop-down does not store just that column's name. The whole column object reaches the underlying property instead. The wrapping descriptors that make some column attributes read-only also cannot yet be created with the descriptor they wrap, their read-only setting, and, for import, the wizard steps they depend on. The grids should store the picked name as plain text and honour the intended read-only state, so imported and copied columns get correct names.

Today ColumnAttributesPropertyDescriptor forwards calls to a wrapped descriptor held in _pd. Nothing in this class assigns _pd, and the derived read-only descriptors never set m_readOnly or, for imports, m_importStep1 and m_importStep2. I need constructors that take the wrapped PropertyDescriptor and pass it to the base class. The copy-table wrapper also needs the read-only flag, and the import wrapper needs the flag plus both wizard steps, so that IsReadOnly can decide from real state. The constructors should be Friend, because only code in this project builds these wrappers.

The naming bug is in SetValue. It unwraps a ColumnAttributes value only when the property name matches "SourceColName" case-insensitively. The drop-down that can hand back a ColumnAttributes is the ColNamesListConverter on the Name property, though, so the unwrap never fires where it matters. I'll compare against TextRes.NewColName, which is probably that property's name, instead of another literal. That keeps the key in the shared resource class, and I should confirm it really matches the descriptor's Name. I'll keep the case-insensitive compare. Other values, and other properties, still pass straight through to _pd.SetValue.

I still need to look at every place that creates these descriptors, probably a type descriptor or GetProperties override, and update it to supply the flag and steps. Tests should check three things. Setting a ColumnAttributes through the Name descriptor stores only its Name string. A plain string on that property, or any value on another property, is stored unchanged. IsReadOnly reflects the flag passed at construction, and the column name stays editable for imports.